The bunny enemy code is cluttered with redundant numeric casts in its hit-box setup and in its Draw call, so it reads as if a type conversion matters there. The casts should go, leaving behavior exactly the same, so the code is easier to read.

The constructor builds bunnyBox from enemyXcoord and enemyYcoord. The lower corner indexes them with (int)x and (int)y, while the upper corner in the same statement already indexes with plain x and y. The comment also says x and y must index both arrays, so x and y are already integers and the casts do nothing. In Draw, the Rectangle is built with enemyXcoord[(int)bunnyX] and enemyYcoord[(int)bunnyY], plus (int)(50) for both the width and the height. Those literals are already ints. bunnyX and bunnyY are probably ints as well, but I should check their declarations. If either were a float, dropping the cast would break the compile.

I am only removing casts, not changing any indexing or sizes, so the hit box still runs from the cell's coordinate to 50 past it, and the sprite still draws at 50 by 50 in Color.White. In the particle setup elsewhere, the (byte)128 arguments to Opacity3Modifier and Color3Modifier get the same cleanup. There the constant 128 fits in a byte, so the call should still compile as before. A quick check is that the build succeeds and that the bunny's box and drawn rectangle match for the same cell.